Conversion scripts and OCR PDF export don't work: starting a script run fails at once with "OCR PDF export and script conversions" not implemented. A script must be able to run against the document process it belongs to, so script-based conversions can run end to end.

Today SCProcess.Initialize throws NotImplementedException with the message "OCR PDF export and script conversions". So any path that sets up a conversion script's Batch dies before ConvertFile ever runs. Elsewhere the same message blocks compiling the scripting solution and the ABBYY PDF export, which are being filled in at the same time. All the host needs here is to hand the script the IDocumentProcess it runs in. So I'll keep the process in a Process property with a private setter and have Initialize just store it. That lets scripts read it but swap it out only by calling the public Initialize again.

I'm not adding run logic to SCProcess. Scripts subclass ConversionScriptBase and already get LogInfo, CancellationToken and Batch. I'm documenting ConvertFile's contract too: it writes targetFile from sourceFile and returns the extension it produced. A test should check that after Initialize, Batch.Process is the same instance that was passed in. It should also run a script such as SampleConversion end to end and check that it returns the source's extension.